When a configuration value changes and no current user is set on the configuration, the history logic dereferences CurrentUser and throws a NullReferenceException. This happens both when the change line is formatted for the log and when a history entry is built, so a plain setting change can crash. Changes made without a logged-in user should still be logged and must not throw. No history entry should be recorded for them, because the history needs user information to be read back correctly.

Right now, when parameter.CfgFile is set, the log line takes parameter.CfgFile.Configuration.CurrentUser.LoginName and UserGroups with no null check. The history-entry code does the same inside its CfgFile branch. The Parent branch already checks that Parent.Configuration.CurrentUser is not null, so the only unguarded path is the one through CfgFile. If CurrentUser is null there, the code throws.

For the log line, I will wrap the LoginName and UserGroups appends, with their delimiters, in a CurrentUser null check. That line then has fewer fields. The history reader probably splits lines by position, so an entry built from such a line would be misread. So the history-entry branch will also require CurrentUser to be present. The fallback branch must change from a plain else to "CfgFile == null", so that a CfgFile with no user does not fall through to the Parent path. If item is still null after both branches, I return before CreatePath, so no empty node or null item is added. I'll put a comment there saying the change is only logged. Leaving out the user fields in the history entry would keep the node but break the reader, so I prefer to skip it.

The access-rights check in the related class should also return false when ConfigFile.CurrentUser is null, before it goes on to split the rights. Tests should cover three cases: a change with CfgFile set and CurrentUser null writes a log line without user fields and creates no history node; a change with a user behaves as before; and the Parent branch with no user also adds nothing.